When the host saves termbase settings as compact XML, with other elements right next to the path and no whitespace between them, the verifier does not find the MultiTrans server. Its missing-target-term checks then silently do nothing. It should find the server from settings like these.

ReadTermbaseSettings loops on xmlReader.Read() and uses ReadInnerXml to get each known element's value. ReadInnerXml already leaves the reader on the node after the element. When the next element follows with no whitespace, that node is the next sibling element. The loop's Read() then steps past it before it is checked. So in IsOpen followed directly by Path, the Path element is skipped, and no server URI can be built. Indented XML hides this because whitespace nodes absorb the extra Read.

I will change the loop to run while the reader is not at EOF and advance it myself. Non-element nodes and unrecognised elements call Read(), and the known elements rely on ReadInnerXml to move forward. An unknown element such as Filter must still advance the reader, or the loop never ends. I also guard termbaseSettings?.Path where the URI is built, since the returned settings can probably be null. The test puts IsOpen, Path and Filter side by side in one string and expects the single missing-target-term warning.